When a room creates its floor, ceiling or wall objects, their MeshRenderers get no material. In the URP project they show up as magenta/unshaded until some material is applied. Each newly created surface should render correctly from the start with a standard URP Lit material, named after the surface, so rooms look right and stay easy to tell apart in the inspector.

Right now, when Floor or Ceiling is missing, the setup code builds a child with a MeshFilter and a bare MeshRenderer. New walls in the wall-creation path are built the same way, with a box mesh from WallBoxMesh and a BoxCollider. No sharedMaterial is ever set on these renderers, so unless a material is applied later, Unity draws them with the missing-material shader. There is an ApplyMaterial helper, but relying on it assumes a caller always provides a material. I want a default at creation time instead. The fix is a small static helper that makes a new Material from Shader.Find("Universal Render Pipeline/Lit") and names it after the surface ("Floor", "Ceiling", "Wall"). Each creation site assigns the result to sharedMaterial on the renderer it just added.

I give each object its own Material instance instead of one shared static. That way, if later code edits properties through sharedMaterial, it won't recolor every wall and floor at once, and the names stay per surface. The cost is one material per surface object, which seems fine here. This only covers newly created objects. Existing floors, ceilings and reused walls keep whatever material they already have, and ApplyMaterial presumably still overrides the default. One thing to check is that the URP Lit shader is included in builds, because otherwise Shader.Find returns null outside the editor. A test should confirm that freshly created floor, ceiling and wall renderers each have a non-null material with the expected name and the URP Lit shader.